The edit handler for company records names the grid row it works on `gReq`. That name gives no hint that it is the clicked GridView row, and nearby configuration forms use the same unclear name. Give it a clear, consistent name so the handlers read alike and are easier to maintain.

In the company edit handler, I cast the clicked ImageButton's NamingContainer to a GridViewRow and store it in `gReq`. Then I read the hidden `lblID` label from that row to get the company id, put the id in `hfId`, and load the record through `CompanyInfo.GetDataById`. The name `gReq` reads like a request object rather than a grid row. The sibling form's edit and delete handlers use the same name, even though they take the id from `gvList.DataKeys[...].Values["Id"]` and not from a label. I am renaming the variable to `gvRow` everywhere it appears, so all the handlers share one clear name.

This is a rename only. The lookup through `lblID`, the id parsing and the rest of the handler's flow keep their current behaviour. I am not switching this grid to DataKeys, because the comment here notes that it has no data keys. No test should need changing. A build and a quick edit click are enough to confirm nothing moved.